The link tests for buddies, clubs and sites create their records by calling AddNew on the details binding sources. That is not how the program adds a record: the diver presses the Add New button on the list's navigator. Because the tests skip that path, they can miss problems that only show up when a record comes in through the navigator, such as a leftover blank row in a grid. The tests should create records the way a user does, through each list's navigator, so that the e-mail and web-page buttons are checked against records made the real way.

Today AddRecord takes a BindingSource, calls AddNew on it, casts the result to a DataRowView and writes the name/value pairs into that row. The two tests pass BuddyDetailsBindingSource, ClubDetailsBindingSource and SiteDetailsBindingSource. Nothing the user touches is involved. The navigator's Add New button, and whatever the form does in response to it, never runs, so these tests cannot catch faults in that path.

I'll change AddRecord to take a BindingNavigator. It reads the navigator's BindingSource, clicks AddNewItem with PerformClick, and then fills in source.Current, which is the row the click created. The callers change to BuddyListBindingNavigator, ClubListBindingNavigator and SiteListBindingNavigator. A short comment will explain why the helper goes through the button. Another option is to keep passing a BindingSource and look up its navigator inside the helper, but the navigator is what the user clicks, so passing it makes the intent plain. I probably need to check that each navigator's BindingSource is the same one the details controls and the mail and web buttons read from. Otherwise the values land in a record the buttons never see.

Reading Current after the click assumes AddNewItem makes the new row current. BindingSource.AddNew normally does that. The remaining lines of AddRecord, which presumably end the edit, stay as they are. Values such as 50.64! for SiteNorthan still go in as typed objects. Under Mono, adding through the grid's source can leave a blank row in the grid. I understand GridRows now reads records from the binding source rather than grid rows, so that blank row should not leak into other checks.

The tests should still show that the mail and web buttons pass the stored addresses to the browser and mail handler. They should also show that a club record with no links opens nothing and reports that in a message box, now with every record created through the navigator's Add New button.